Rebuilding the mail server database from the temporary XML export loses data. A user's contacts are never written to the export, and distribution lists come back only if there is a way to read every list of a domain group out of the file. After a rebuild, users find their address books empty and their lists gone. The rebuild should restore both along with users and domain groups.

The XML writer for a user record writes fields such as NoGreylisting, NoGlobalFiltering and InboxFolderName, then closes the User element. It writes nothing about contacts. The reader side already returns a user's contacts from the file, so the round trip breaks on the write side. In the same user writer, before the User element closes, I'll add a Contacts element. It gets one Contact element each, with Name, Shortcut and Email, from Contacts.GetContactsForUser for that recNo. The maintenance rebuild then adds each contact back under the user's new RecNo once the user row exists. The contact has to be re-keyed, because the old record number means nothing after a rebuild.

For distribution lists, the file only gives me one list by its name (GetDistribList). The rebuild needs to list them per domain group, so I'll add GetDistribListNames. It reaches the group's DistribLists node through the existing GetDomainGroupsNode and GetDomainGroupNode helpers. For each child it reads ListName and skips children that lack one. A missing file section, group or DistribLists node returns an empty list, not null, so the caller can loop without checks. I still need to check that the list writer puts ListName under DistribLists in that shape. A test should export a user with contacts, rebuild, and check that the contacts and lists come back, including a domain group that has no lists.